The signer-status lookup does not compile when the project is built against a framework where X509Certificate2 is probably not disposable, because it opens the certificate in a using declaration in the trusted and unknown-publisher branches. The wanted outcome is that this code builds on that target while reporting the same signer name, issuer and validity dates as today.

When SignatureReader.GetSignatureStatus returns the trusted text, or text that starts with or contains the unknown-publisher markers, the method loads an X509Certificate2 from filePath. It reads the simple name, Issuer, NotBefore and NotAfter into a tuple, caches that tuple with CacheSignerStatus and returns it. Both branches declare the certificate with a using declaration. A using declaration only compiles if the type is disposable, and on older framework targets X509Certificate2 probably is not. That would be the build error.

The fix is to declare the certificate as a plain local in both branches and leave the field reads, the cached tuples and the returned values unchanged. Nothing from the certificate is used after the tuple is built, so the results stay the same. I am not adding a conditional Dispose through an IDisposable cast. That only adds noise for little gain, since the object goes out of scope right away. Other places in the project that put certificates in using blocks still need a look on the same target. A test should check that a trusted and an unknown-publisher file still return the same status, name, issuer and dates, and that the cached entry matches the returned value.